When BuildAttributeQuery receives attributes other than Id, Description, Number, InfoBureauId or ClientName, it still emits a separating comma for each one. The result is stray or doubled commas in the select list, which can break the generated query. Unsupported attributes should be ignored entirely.

Today the loop in BuildAttributeQuery writes ", " before every attribute after the first, based on isFirst. Only five attributes actually produce a column: StandardAttributes.Id and the CorpoMatterReportAttributes Description, Number, InfoBureauId and ClientName. Any other attribute still triggers the comma, and possibly flips isFirst, yet adds no column text. The doc comment even records this behaviour. A list with an unsupported attribute in the middle or at the start can therefore yield ", ," or a leading comma.

The simplest fix is to skip anything outside those five at the top of the loop, before the comma logic runs. That way isFirst and the separator only respond to attributes that really emit something. Restructuring the per-attribute branches would also work but is more invasive. I'll update the summary to match. Tests should cover an unsupported attribute first, in the middle and last, and a list with only unsupported attributes, and check that no stray commas appear in any case.